GetObject turns a byte array back into an object with BinaryFormatter, but it will build any type the stream names, from any assembly. Stored data should only ever hold this object's own types, so anything else should be refused rather than built.

Today GetObject creates a BinaryFormatter and calls Deserialize on a MemoryStream over the data. Null or empty data returns null. No Binder is set, so the type names written into the stream decide what gets built. The same pattern appears in several toolkit objects, and I want the same restriction in each of them. I am putting a small private sealed SerializationBinder in each class rather than one shared helper. typeof(the binder).Assembly then ties the allowed set to that object's own assembly without needing a common reference. BindToType ignores assemblyName and looks up typeName with Assembly.GetType. If nothing matches, it throws a SerializationException with "Type not allowed: " and the name.

The open edge case is framework types. A List, or a field typed from another assembly, will probably now fail to bind, so what each StoreObject caller really writes still needs a look. Strings and primitives probably never reach the binder. Tests should check three things: one of the assembly's own types round-trips through StoreObject and GetObject, a stream naming an outside type throws SerializationException, and null or empty input still returns null.